The notch view's hit testing and drag behaviour assume the notch's horizontal center sits at x = 420 in window coordinates. That number is written out in several places: where the clickable shape is set, in the enlarged drop field used while dragging, in the hover check that tells whether the pointer is over the notch, and in the test for dragging toward the notch. If the window or notch layout changes, these checks drift away from the notch that is drawn. All of them should follow the notch's actual center so clicks, hovering and drag-to-shelf stay aligned with it.

Right now UpdateRegion passes 420 as the center to _win.SetHitShape, both for the drag-attract shape (600 wide, 140 high) and for the normal compact shape. The pointer containment check subtracts 420 from the local x before calling NotchGeometry.Contains. The drag-attract condition requires Math.Abs(lx - 420) < 300. The peek and expanded branch already uses Cx to place its hit region, so the class has a center value, and the hardcoded 420 sits alongside it as a second, separate idea of where the center is. If the two ever differ, the clickable area and the drawn notch no longer line up.

The fix is to use Cx everywhere the literal appears, not to add another constant. The same magic number also appears in MaybeProbeOnApproach, which lives in another part of this partial class and needs the same treatment. The initial _shapeSize width of 186 has a similar problem and probably should come from a shared compact-width value. The offsets around the center, 300 and 240 and 600, stay as they are, because they are extents and not positions.

A test should check that, for a few values of Cx, a pointer at Cx sitting inside the compact height counts as inside the notch, and a pointer at Cx + 300 while dragging does not trigger attract. A manual check after moving the notch should show clicks, hovering and drag-to-shelf still match what is drawn.